The test classes borrow UI helpers from each other: reading a form's private control fields lives in the users tests, and waiting while pumping messages lives in the management tests. The invest-log tests and others depend on those unrelated classes. Reading a field also fails with an unhelpful null-reference error when the name is wrong, and probably misses private controls declared on a base form. The helpers should be shared properly and give clear failures.

Today the invest-log test fills txtCaption, txtContent and cmbAlign, clicks btnSave twice, and then reads lvLogs from the log form, all through UsersTests.Field. That helper calls GetField on the runtime type with NonPublic, Public and Instance flags and immediately calls GetValue on the result. If the name is misspelled, GetField returns null and the test dies with a NullReferenceException that never names the field. Reflection also does not return private fields declared on base types, so a control defined on an inherited form would probably not be found. WaitFor sits in ManagementTests, so the alert and AH tests reach into yet another test class for plumbing that has nothing to do with what it tests.

I'll move these into one internal static class, Ui, meant to be shared by the tests. Its Field walks from the runtime type up through each BaseType, using DeclaredOnly at each level, and throws MissingFieldException with the type and field name when nothing matches. WaitFor moves over unchanged: it pumps Application.DoEvents, sleeps 20 ms, and asserts that the deadline has not passed. I also add a Call helper for invoking handlers by name. Every call site in this file and the others switches to Ui.Field and Ui.WaitFor. The old Field is deleted from UsersTests, which imports Ui statically so its own calls still compile. Top can stay where it is for now. The existing assertions, such as the single edited entry "买入计划(改)" with code "00001", should keep passing as before.